Network command IDs are written as bare numbers throughout the game's network code, including the boss mode's "copy dead" request and its reply handling, which uses 2001. Readers can't tell what a number means, and a typo would silently send or match the wrong command. Each use should refer to a named command, with no change in behaviour.

In BossPattern the literal 2001 appears in three places. The message handler's switch on msg.Header.Cmd uses it to show the boss resurgence UI and close the wait indicator. The copy-dead request sends an NET_RACEREQ carrying the uid with it. A second switch on cmd uses it again to show the resurgence UI. Since the sender and both receivers must agree, I'll switch all three to the same named constant, CMD.CMD_COPYDEAD. I won't define a local field, because other classes are moving to the same shared CMD names for their commands.

The constant has to be a true compile-time const, not a static readonly, or the case labels won't compile. Its type also has to convert to the short that msg.Header.Cmd holds. The value must stay 2001 so the wire protocol doesn't change. A test should check that CMD_COPYDEAD equals 2001, that the request goes out under that ID, and that a reply with that ID still raises CreateBossResurgenceUI.